For a spectrum built with a logarithmic map, the x data comes out wrong: each point after the first is the logarithm of the previous, already-logged value plus the frequency step, so the values compound into nonsense. GetXData should return the evenly spaced frequencies, and GetXValue their base-10 logarithms.

When the map type is MapType.Log, the loop that fills xData sets each entry to Log10 of the previous entry plus FrequencyBetweenPoints. From the second point on, a logarithm is added to a linear step and then logged again, so the series matches neither the frequencies nor their logs. The fix is to keep xData linear in both map types and drop the Log10 call from that loop, which leaves the logarithm to the per-point accessor. I still need to confirm that GetXValue applies Log10 for a log map and that nothing else reads xData expecting log values.

The new test pins both views. It builds three points from 10 to 1000, so the step is 495. GetXData must return exactly 10, 505 and 1000. GetXValue must return 1, Math.Log10(505) and 3, compared to 12 decimal places, because log10 of a frequency is not exact in floating point. The first point and the last are the edge cases: they check that neither end is skipped or logged twice.